Background music never starts. The audio object persists across scenes, but it reads a different preferences key from the one the main menu's music toggle uses, and it never chooses a track when a new scene loads. Music should follow the player's setting and play the right track in every scene.

Right now audioScript's Start checks PlayerPrefs.GetInt("Music"), but MainMenuHandler reads and writes "music" in lowercase. PlayerPrefs keys are case-sensitive, so the toggle and the audio object are looking at different values. Even when the capitalised key is 0, the branch that runs when the AudioSource has no clip is empty, so nothing plays. playmusic also checks the capitalised key before picking a track by Application.loadedLevelName, and because the object uses DontDestroyOnLoad, it is probably never called again after a scene change.

I'll switch both checks to "music" so they match the menu. I'll call playmusic from the empty clip branch in Start, and add an OnLevelWasLoaded handler that calls playmusic so the track follows the current scene. OnLevelWasLoaded is the older callback, but it fits the loadedLevelName style already used here, so I'm not moving to SceneManager events.

I still need to check two things: whether playmusic restarts a clip that is already playing, and that the first scene doesn't start music twice from both Start and the load callback. A manual test should turn music on and off in the menu, then load MenuScene and another scene, and confirm the track and the on/off state are right in each.